When a room is built from several walls, only the first wall that has live doors supplies door product IDs for the category check. Doors on every later wall are skipped. As a result, rooms whose walls carry doors of different categories can be checked wrongly. Every wall's live doors should be included.

In the loop over addRoomDto.WallGUIDList, each wall is looked up through ShareMethods.GetWallDataByGUID, and walls that are null or have DeleteStatus 1 are skipped. A wall's WallDoorList is only entered when the list is non-empty and IsToDoor is still false. The first live door found sets IsToDoor to true, so once one wall has contributed, every later wall fails the guard and its doors never reach the category check. The flag does two jobs: it records that the room has a door, and it acts as a stop signal. The stop signal is the cause of the bug.

I am dropping the !IsToDoor part of the condition and keeping IsToDoor = true inside the door loop, so the flag still records that a door exists. The per-door DeleteStatus filter stays as it is. I still need to check how the collected IDs are stored. If the store is a plain list, two walls sharing a product could add duplicates, and the category check may need to handle that. A test should build a room with doors on two walls and confirm that both walls' product IDs are collected. It should also confirm that a deleted door on the second wall is still ignored.